The DashBoard form code is hard to follow because several names say nothing about their purpose. Examples are reader2, readermesAnterior, contador and loop variables like a. There are also leftover unused locals. Behaviour must not change, but the fields and variables should have names that say what they hold. This makes the sales, ranking and gauge code easier to maintain.

This is a readability cleanup and must not change behaviour. The form keeps two OracleDataReader fields. reader2 probably receives the query for the same month of the previous year, since nestedCommand runs with firstMonthDay.AddYears(-1). The other is readermesAnterior. I'll rename them readerMesAnoAnterior and readerPeriodoAnoAnterior. The flag contador actually means "the first selection event has already happened", so it becomes primeiraSelecaoFeita. I'll update its check and assignment in the selection handler and the comment above it. In the loop that fills chbUnidades, a becomes item, and I'll drop the redundant ToString(). Adding the item object directly still needs a look at what itemsList holds, because the displayed text must stay the same.

The same pass covers the other files. In atualizadados, the parameter becomes units, which removes the alias local, and dt2 becomes dtPeriodoAnoAnterior. initialDate becomes endDate, since it reads dtpEndDate. vmeta becomes bigMeta. I'll also remove unused locals such as strTipo and chartTitle2. The negated DBNull check becomes !=. Every use of each renamed field must be updated. A manual check should confirm that the charts, gauges and checked list look identical afterwards, and that the first selection event still skips reloading.